Two faults in this database helper need fixing. If reading query results throws partway through, the data reader is never closed, which can leave the connection stuck with an open reader. Separately, every command parameter is sent as text, dates and integers included, because the type mapping never looks at the value passed in. Both should behave correctly.

In the query method, the reader from ExecuteReader is closed only after the read loop finishes. If Read, BuildColumnData or AddDataRow throws, the reader is left open. I'll wrap the loop in a try and call reader.Close() in a finally so the reader is closed on both the normal and the error path. The table is still returned afterwards as before. A using block is the other obvious choice. I'm keeping the explicit Close so the code matches the sibling helpers, which get the same try/finally treatment. A test should make the loop throw and then check that the reader is closed.

MapObjectTypeToDbType compares typeof(object).Name with typeof(DateTime).Name and typeof(Int32).Name. That compares two fixed type names and never inspects obj, so it always falls through to FbDbType.Text. I'll test the argument itself with `is DateTime` and `is Int32`. A null argument fails both checks and still maps to Text. Tests should pin down that a DateTime maps to Date, an int to Integer, and a string or null to Text.